On the general master text report, the closing company line should read "SALES TAX REG. NO.-" followed by the company's registration number and then the registration date. Today the label and the number never print; the line carries only " DTD- " and the date. Customers and tax staff need the registration number on these printouts. When a company has neither a number nor a date, the line should stay blank.

vC5 is built by a conditional whose test concatenates the literal "SALES TAX REG. NO.- " with CSTREGNUMBER and the formatted DSTREGDDATE, then compares the result to string.Empty. Because the literal is never empty, that comparison is always false, so the true branch is dead. The false branch then compares the trimmed date string to null, which a trimmed string never is, and yields only " DTD- " plus the date. The label and number that were meant to be output are used only inside the comparison, so they never reach the line.

I will restructure it. The emptiness test should look at the number and date alone. The output should then be the label, the trimmed number, and " DTD- " with the date only when the date string is empty-free, comparing against string.Empty rather than null. I keep the existing property accesses and GetString formatting rather than introducing helpers, so nothing else in the method moves. One edge case is a company with a date but no number: it would still get the label followed directly by the DTD part, which I accept. A test should set CSTREGNUMBER and DSTREGDDATE, run PrintRecords, and assert that vC5 starts with "SALES TAX REG. NO.- ST12345" and contains " DTD- ". The writer's constructor builds a WPF tab and loader, so the test probably has to create the object uninitialized and set the sbl builder through reflection.